List screens that show money columns (supplier payments, and many others like invoices, returns, deposits) each format those columns by hand after construction. This is repetitive and easy to forget or get wrong. Money columns should be declared as currency where the columns are listed, so formatting is applied consistently.

Right now SupplierPaymentListForm passes "amount" to the base list form as an ordinary column. Its constructor then looks up gridView1.Columns["amount"] and sets DisplayFormat.FormatString to "n2". The same two steps repeat across many list forms, for amount, total_amount, paid_amount, remaining_amount, value and budget. Each one relies on the field name matching exactly, and in forms with several money columns it takes one extra line per column. I want the column definition to carry the "this is money" fact itself. A "$" prefix on the field name passed to the base constructor is compact and does not change the paired-argument layout.

The base list form has to learn to strip the "$", bind to the real field, and apply the numeric format. It probably also needs right alignment or a summary. I still need to check how it builds columns now. Every list form with hand-written "n2" lines gets converted so no column ends up formatted twice. Other per-column tweaks, like the date format in CustomerReturnListForm, stay as they are. A test should check that a "$amount" column binds to "amount", shows two decimals, and has a caption with no "$" in it.